The Flow client no longer builds because its files import namespaces and assemblies that no longer exist. One service's refresh-handling switch also carries a duplicated case label. The project should compile again, and the device-refresh behavior should stay as the comment describes.

In this service the file imports FlowUtils, FlowDomain.DTO, garviNo.Cornerstone.Domain.Interfaces and several garviNo.Cornerstone.Transfer namespaces. Those namespaces are probably gone or unreferenced, and an unresolved using directive is a compile error. The refresh switch also lists case FlowSessionStatus.Voting twice, and both copies call ReSendQuestion(msg.DeviceId, msg.Content). A duplicate case label does not compile in C#. Since the two bodies are identical, I drop one copy and keep the behavior unchanged. A device that refreshes while voting still gets the question again.

The same clean-up is needed across the view models and services. Stale usings have to go there too, and some popups set MessageType from enums that no longer resolve, such as PopUpType, LayoutMessageBoxButtons and MessageTypes.Alert. Those should move to PopUpViewModel.PopupMessageTypes. Mapping Alert to ERROR, for example, needs a check that the popup still renders as intended. I need to confirm that no remaining code uses the removed namespaces. A test should pin that a refresh in the Voting state re-sends the question to that device.